When the only thing that changes on a lane is its lane type, the setup upload does not rewrite that lane's flash slot, so the device keeps the old type. Also, if an earlier lane fails to upload, the overall upload can still report success. Both should be corrected.

In the loop over Lines, each call assigns its return value straight to result, so only the last lane's outcome survives. A failure on lane 0 can be hidden by a later success, and the caller gets a misleading status. I'll combine the results with a logical AND so that any failing lane makes the whole upload fail. That also means the loop still tries to upload every lane instead of stopping at the first error.

Inside UploadLineData the slot is written only when the reference moved, the file path differs or the point count differs from the OldLineData snapshot. A change of LaneType with the same path and the same point count is skipped. I'll add a LaneType comparison against oldData.LaneType. That assumes the snapshot stores LaneType and that the value is refreshed after each upload, which still needs a look. Tests should pin down two things. A type-only change should trigger UploadLaneDataToFlash for slot lineNumber + 1. A failure on the first lane should make the overall result false.